Two bugs in the card pool of the Texas Hold'em poker code. A card newly loaded into an empty pool slot goes out without the requested player card info, so it shows the wrong card. Returning a card to a filled slot destroys the card just returned and keeps a destroyed reference. Both should work so pooled cards display correctly and can be reused.

In the take-out path, when `mCardPerfabDic` has no usable entry for `_layout`, I load a fresh object through `LoadGameObjectManager.LoadPlayerCard(GameObjectConfig.CounterfeitCard, transform)` and return it right away. Nothing ever calls `PlayerCardInfo(_playerCardInfo)` on its `CardPrefab`, so the fresh card carries no data. The fix is to set that info on the loaded object before it is stored in `mTakeOutCard` and the slot is set to null. It probably matches what the reuse branch does, but I should check.

The return path is worse. When the slot for the card's `CardIndex` is already filled, the code calls `Destroy` on the old occupant, parks `_card` in the slot, and then hands `_card` itself to `TexasDesk.instance.DestroyGameObject`. The pool ends up pointing at a card that is being destroyed. I'll keep a reference to the old card, store `_card` inactive under `transform`, and destroy only the old card through `TexasDesk.instance.DestroyGameObject`. Using one destroy route avoids destroying the same object twice. A test should cover both cases: a first-time take-out shows the requested info, and a card returned to a filled slot is the live object that the next take-out gets back.